Tutorial and gameplay thresholds are hard-coded as bare numbers across many scripts. Examples are the lifetime On Fire count below which the drag and mistake hints show in the HUD, the nuclear-bomb use count for the nuke arrow hint, the continue level requirement, and the column count. Tuning any of these means hunting through files, and the same value can drift between places. These tuning values should live in one central place, with game behaviour left unchanged.

In the HUD, the On Fire activation handler and HandleStreakReset each compare PersistenceManager's "LifetimeTriggeredOnFires" against a literal 3. The nuclear arrow hint compares "LifetimeUsedNuclearBombs" against a literal 5. Both On Fire checks describe one rule: the player has not yet seen enough On Fires to skip the tutorial. If a designer changes one literal and misses the other, the drag hint and the mistake message fall out of step. The fix is to name these limits on the existing Constantes class, which already holds values such as Prices.HardCurrency. I'll reference one On Fire constant from both HUD checks and a separate constant for the nuke count. I'm not adding a config file or inspector fields. A shared static constant matches how Constantes is already used, and it also serves non-MonoBehaviour classes like ScoreManager and CurrencyController.

The values must stay exactly 3 and 5, and the comparison must stay strict less-than. Otherwise the hint would show at counts 0, 1 and 2 but at a different boundary. The comment still documents "counts 0, 1 and 2" and "five times", so those need to stay accurate. The same cleanup covers the other literals: continue level in GameLoop and GameOver, refused video count, forced level-up XP, the level purchase percentage, boss rush timer, column count, currency multiplier, miss tolerance, and mission timer. Each constant has to be declared in Constantes. A test should confirm the hints appear at count 2 and not at 3 for On Fire, and appear at 4 and not at 5 for nukes.